Across the codebase, XML doc comments whose summary is a single sentence are spread over three lines: the opening summary tag, the text, and the closing tag. This pads files such as the path-lookup helpers, the scene printer, the camera, the player interface and the mission collection. It makes members harder to scan and takes up vertical space. The wanted outcome is that every one-sentence summary sits on one line, opening tag and closing tag included. The wording, the param/returns/value tags and all behaviour stay exactly as they are.

In this helper class, every public and private method carries a summary block split over three lines. That includes Roots, ActiveChildren, Segment, both Of overloads, and the two private path-matching helpers. Each summary is one sentence, such as "The full path of an active object." The param and returns tags that follow are already single-line. So the three-line summaries are the only thing making the comments tall. The same pattern repeats in the scene printer, the shower tool state, IPlayer, the camera controller and MissionRecordCollection. The cause is just a formatting habit, not a tooling requirement. IntelliSense and doc generation read the summary text the same whichever way it is laid out.

I will fold each summary onto one line and keep the text word for word. That includes the paramref elements inside the summaries of Of, the recursive collector and the suffix check. A paramref stays valid XML on one line, so nothing there needs escaping or rewording. I am not reformatting param/returns tags, moving regions, or touching method bodies. Keeping the change purely cosmetic makes it easy to review, and it cannot change behaviour. One alternative would be to drop the summaries for self-evident members. I reject that, because the sentences carry real information, such as sibling ordering and the '#n' disambiguation rule in Segment.

Some edge cases need care. A summary that runs longer is still folded if it is one sentence; the Segment and Of summaries are long but fine on one line. If any summary spans genuinely multiple sentences or paragraphs, I would leave it multi-line rather than cram it. I also need to keep the tab indentation matching the surrounding member. I must not lose the closing tag, which would break the XML and trigger doc warnings.

The other files get the same treatment for fields, properties, interface members and class-level summaries. There is no runtime test to write. The check is that the project builds with documentation generation enabled and no new malformed-XML warnings. A grep for a summary tag alone on a line should then find nothing in the touched files.